The app's settings include a PubNub secret key placeholder, and the messaging setup passes it to the PubNub client. The app only publishes and subscribes, so it should not need that credential at all. It should work with just the publish key, the subscribe key and the origin.

Right now GlobalSettings declares PubnubPublishKey, PubnubSubscribeKey and PubnubSecretKey with placeholder defaults, and PubnubOriginURL defaulting to "ps.pndsn.com". The view model that builds the PNConfiguration copies the subscribe, publish and secret keys across, then sets log verbosity, Uuid and Origin. As far as I can tell the client only publishes and subscribes. The secret key is for server-side administrative operations, so carrying it here is probably just a leftover. I still want to confirm that nothing in the project uses a call that depends on it.

I'd rather delete the property outright than leave it with an empty default. A setting that stays in place invites someone to fill it in later. Once PubnubSecretKey is gone, any remaining reference to it fails the build, which turns up every use for me. So I also remove the SecretKey assignment in the view model and search the other projects for leftover uses. A check should confirm that the configuration still gets the subscribe key, publish key, Uuid and origin, and that publishing and subscribing still work without a secret key.